In the decrypt and encrypt helpers, the final result is built through throwaway locals (plainText and cipherText) that are declared, assigned once, and copied into functionReturnValue. I want that noise gone so the methods read directly, with the returned strings unchanged.

Right now, after reading from currcryptoStream, the decrypt path declares plainText as null and then assigns it from UTF8.GetString over the first DecryptedCount bytes. Only after that does it copy plainText into functionReturnValue. The encrypt path does the same with cipherText, initialised via default(string) and then set from Convert.ToBase64String(cipherTextBytes). Neither local is used anywhere else, so each is just an extra step between the computed value and the return variable.

I'll assign the GetString and ToBase64String results straight to functionReturnValue. The call arguments stay the same, so output is identical, including when DecryptedCount is zero. I'm keeping the surrounding stream closes, the try/catch and the functionReturnValue pattern as they are, because changing the error handling or the return style is a separate concern. Nothing else needs to change. Round-trip tests that encrypt and then decrypt, plus one covering an empty string, would be enough to confirm the behaviour is preserved.